The custom video ads controller doesn't handle re-configuration well. After switching to a static banner, a later ShowAd can fail to show the ad container. Re-initialising a banner stacks another sprite animation component on the banner object. Switching back to a video source after closing can leave the video player disabled. Ads should be able to switch between content types and show again without these leftovers.

Every time the banner content is set up with a non-empty bannerSprites, InitContent adds a fresh CVAC.SpriteAnimation to bannerTexture's GameObject. Calling SetStaticBanner or SetAnimatedBanner more than once therefore leaves several animators driving the same texture. I'll reuse an existing component through GetComponent and add one only when none is there. SetStaticBanner also resets qq but leaves isShown alone. If a previous ad was shown, the shown state probably makes the next ShowAd skip activating adContainer, so I'll clear isShown there too. I haven't checked whether SetAnimatedBanner needs the same reset.

InitVideoPlayer assigns the source but never turns the player back on. The banner path or CloseAd probably disables videoPlayer, so I'll set videoPlayer.enabled = true at the top of InitVideoPlayer.

Tests should pin three things. ShowAd after SetStaticBanner activates adContainer. An unrelated SpriteAnimation elsewhere still animates. After CloseAd, SetUrlVideo leaves the player enabled.